The test host cannot cover a return to the title screen, such as after logging out. When the Title scene loads again, it gets no title start, so the screen stays empty. Each new start also inherits the previous run's signed-in state, and the MJ market's own sign-in never happens. Fresh starts and restarts need to behave as the real game does so that the account flows can be tested.

Today `StartTitle` resets the engine, sets the market setting and scene fields, and creates a `TitleManager` by hand. `MapScenes` only attaches start components for Loading, Prologue, Contents and the dungeon scenes. So when logout or anything else loads "Title" again, nothing starts it. I'll add "Title" to the `sceneLoaded` mapping. The first start still builds its `TitleManager` directly, so it is not made twice. `TitleManager` itself is changing to skip the analytics and kept-object setup when an `ApplicationFocus` already exists, so a restart can reuse the first start's objects.

A fresh start must not look signed in, so I clear `LoginManager.isAccountLogined`. I also set `curScene` to Title before `Engine.Reset`. The kept objects of the last run are torn down there, and they probably consult the current scene to decide whether to save. They should go without saving. On the MJ market the real program calls `MJNativeSDK.SignIn` once the title is up, so I do the same after the first `Engine.Step`.

Tests should pin down a few things:
- A logout lands on a working title.
- Back-to-back starts begin signed out.
- The MJ market reaches the login server without a button press.
- Nothing from the earlier run is saved on reset.

I still need to check that repeated `MapScenes` calls don't stack handlers across resets.